Several entity classes in the WOResourceEntities namespace carry their class descriptions in the wrong place. Text that describes the whole class, such as which dbo table it maps and how it relates to other tables, sits in the doc comment of the static emptyChangingEventArgs field or the first private field. IntelliSense and generated documentation therefore show no summary on the classes, and readers of the field get text about the class. Each class description should sit on its class, and field comments should describe only the field.

In this file, ActualOtherWorkInside has one summary on its shared emptyChangingEventArgs field that mixes two subjects. The first part explains the field: it is reused for every PropertyChanging raise, with an empty property name. The rest describes the class: it maps a row of dbo.ActualOtherWorkInside, Correction points to another row of the same table, and ActualOtherWorkInsideCorrection holds the rows whose CorrectionID equals this Id. MiscellaneousWorkOrderCost has only a class description, and it is also attached to emptyChangingEventArgs. Because XML doc comments bind to the member that follows them, tools report these as field documentation, and the classes themselves show nothing.

I'll split the ActualOtherWorkInside comment. The class sentences go into a summary above the Table attribute. The field keeps only the sentence about the shared empty-name args. For MiscellaneousWorkOrderCost, I'll move the whole summary above its TableAttribute, and that field then has no comment. The summary has to come before the attribute and not sit between the attribute and the class keyword, so it stays with the declaration as a whole. Nothing that executes changes: attributes, mappings and field initialisers stay as they are.

The same misplacement appears in the other entity files, in Demand, DemandWorkOrderExpenseModelEntry, WorkOrderExpenseCategory, ActualMiscellaneousWorkOrderCost and ActualItemLocation. I'll move those summaries the same way so the namespace is consistent. No behaviour changes, so there is nothing to unit test. The check is a build with XML documentation output, confirming that the summaries now appear under each type's T: entry rather than under the field.